Several scripts in the project carry redundant explicit casts. Examples are the `(bool)` casts on Unity objects in `DragMouseOrbit.LateUpdate` and the `(Vector3)` casts on touch-position differences. These casts add noise and draw analyzer warnings. The cleanup should remove them and leave behavior exactly the same.

In `LateUpdate`, `target` is checked with `(bool)target`. Unity objects already define an implicit bool conversion, so `if (target)` compiles to the same destroyed-aware check. In the two-finger pinch branch, the touch positions are `Vector2`. Their differences are cast to `Vector3` with `(Vector3)`, but `Vector2` converts implicitly to `Vector3`, with z set to zero. That means `vector` and `vector2` get the same values either way, and the magnitude comparison that drives the `distance` clamp between `distanceMin` and `distanceMax` does not change. I am dropping these casts rather than retyping the locals as `Vector2`. Retyping would be a real edit, whereas removing the casts is a purely cosmetic one.

The same cleanup belongs in the other UI scripts. In UiStore, `(bool)garageBackground` becomes a plain truthiness check. In several places, casts and `as` on `Instantiate` go away because the generic overload already returns the prefab's type, and the same holds for `GetComponent<T>`. For the `as` cases, the old null-on-mismatch behavior cannot trigger, since the static types already match. A test should confirm that the pinch zoom still moves `distance` the same way and that a missing `target` still skips the update.